The counts-to-°C conversion in the two thermistor setters carries an explicit double cast on the incoming value. If the property is already a double, the cast is noise. The setters should read cleanly while producing exactly the same temperatures as today.

Both setters, the one described by the counts-to-volts comment and the one for _vtherm_uvab, turn the raw value into volts by casting it to double, dividing by 4095 and scaling by 2.2. A result of zero or below is stored as 0 °C. Otherwise they subtract 0.5 V and divide by 0.01 to get degrees. I want to drop the cast so the expression reads as plain arithmetic, and keep the rest of the formula and the positive-value check as they are.

This is only safe if the property's declared type is double, which I still need to confirm for both properties. If either one is an integer type, value / 4095 becomes integer division and truncates every reading below 4095 counts to zero, which would collapse real temperatures to 0 °C. In that case the cast has to stay. A test should pin the documented example, where 1396 counts gives about 25 °C, for both setters. It should also cover a zero input, which must still store 0 °C.